The shared manager class that creates enemies, warps, sized and moving objects, the gacha prefab, touch lookups, tweet hashtags and the follow link carries a lot of needless noise. Every instantiation is followed by a cast that adds nothing, and several small methods store a value in a local only to return it on the next line. This makes the class harder to read and review. It should read cleanly and match the tidy-up being done in the other GUI and player scripts. Nothing the game does may change.

In this manager class, each object-creation helper builds its object the same way. CreateObject, CreateObjectMove, CreateObjectWH, CreateObjectWHMove, CreateObjectWHRotate and the gacha coroutine all call Instantiate with a GameObject argument and then append "as GameObject". Alongside them are tiny methods that build a value, keep it in a local and return it at once. Follow stores URL_FOLLOW in a string before passing it to Application.OpenURL. getKeyWord keeps the random index in wk and the hashtag in t before returning t. Both getTouchCollider2D overloads keep the result of Physics2D.OverlapPoint in col and return col.

None of this is a defect. It is clutter. The Instantiate calls pass a GameObject and assign the result to a GameObject, so they probably resolve to the generic overload, which already returns the argument's type. That makes the "as" a no-op. Before I drop it, I want to confirm the engine version in use really has the generic overload that takes a position and a rotation. If the call fell back to the non-generic Object version, removing the cast would stop the code from compiling rather than change how it behaves, so the compiler settles the question. Resources.Load<GameObject> already returns a GameObject, so the gacha call needs no cast either.

For the single-use locals, I inline the expression into the return or call. In getKeyWord I fold the index into the indexer and return "#" plus the chosen key directly. Random.Range with int arguments still draws from 0 up to key.Length with the top value excluded, exactly as before. If key were empty, the indexer would still throw as it does now. In the touch lookups I keep wp as a named local, because the screen-to-world conversion reads better on its own line. Only the col temporary goes. I keep ins in the creation helpers because each one goes on to use the object further, such as scaling it, calling SetMove, or returning it early for WARP.

One alternative is to leave the casts, since they are harmless. But they suggest to a reader that Instantiate could return something other than a GameObject, which is misleading. The same cleanup is going into the tutorial, stage, text, collect, play and player scripts, so it makes sense to do it here too and keep the style consistent. I deliberately leave alone anything that would change control flow or naming beyond these spots, such as the WARP branches and the default rotation arguments, so the review stays mechanical.

The edge cases are about preserving behaviour. Removing "as" cannot turn a former null into an exception, because the generic overload cannot produce a value of the wrong type. A null prefab from getEnemyPrefab would fail inside Instantiate with or without the cast. OpenURL receives the same constant. OverlapPoint is still called with the same world point and returns null when nothing is under the touch, as before.

There is no new logic, so the main check is that the project compiles. After that, a short play-through should confirm that enemies and warps spawn at the right positions and with the right scale. Sized, moving and rotating objects should still animate. The gacha prefab should appear and honour the skip flag. Tapping should still return the collider under the finger, or null on empty space. The tweet text should still start with a single "#" followed by one of the configured keywords.